The message definition for PKM2C_JUNBEIWAR_END_RANKS registers its five fields under underscore-prefixed names: "_win_zhenyin_id", "_lose_zhenyin_id", "_win_info", "_lose_info" and "_zhen_yin_score". Those names don't match the plain field names the rest of the message tooling expects. Anything that relies on the registered names can therefore fail to pair these fields with their data, and the end-of-war rankings come through incomplete or empty. The fields should be registered under their plain names, consistent with the other message packages being brought into line the same way.

PKM2C_JUNBEIWAR_END_RANKS builds its CPBFieldInfo table once and caches it in gs_PBMsgInfo. The table has five entries. Tags 1 and 2 are int32 fields. Tags 3 and 4 are repeated lists of JunBeiWarEndInfo, and tag 5 is a repeated list of JunBeiZhenYinScore. Every entry is registered with a leading underscore in its name string. That looks like the backing-field naming convention leaking into the descriptor's logical name. If the framework maps descriptor names to members by exact string, then with the underscore those fields are probably never populated or serialized.

The same underscore prefix shows up across the other message classes being corrected alongside this one: PackLaba's roulette_info, scroll and roulette_equip, PackGoddessHorse, and the JunBeiWar getscore message. This is a systematic naming issue, not a one-off typo. The consistent fix is to drop the leading underscore from each name and leave everything else on each entry unchanged. That covers the tag numbers, the repeated and packed flags, the nested message info references, the CLR types and the PBDT data types. Tag numbers are what go on the wire, so the binary encoding is unaffected, and only the name binding changes.

I'm not adding aliasing or a fallback lookup in the framework that tolerates both spellings. That would hide the mismatch and keep two conventions alive. Fixing the names at the definition keeps the descriptors honest. I'll also leave the nested JunBeiWarEndInfo and JunBeiZhenYinScore definitions alone here, though their own field names probably need the same check. Beyond that, I need to look at how the C# class actually declares its members and how CPBFieldInfo resolves names. I want the new strings to match whatever that lookup uses. If the lookup does expect backing fields, the rename is wrong, and this needs confirming before I apply it everywhere. Any client code that looks up these fields by name string, such as reflection-based debug dumps or Lua bindings, probably needs the same adjustment.

A test should build a PKM2C_JUNBEIWAR_END_RANKS with both zhenyin ids set, a couple of entries in each info list and some scores, then serialize and deserialize it. It should check that all five fields survive the round trip. It should also assert that the registered field names for tags 1 through 5 are the plain names with no leading underscore. Checking against a message produced by the other side of the protocol would confirm the names really line up.